A POS sales invoice can carry a discount, but there is no way to charge the customer a worker (porter) fee. When staff re-save an invoice with a worker fee, the customer's balance should rise by that fee, just as a discount lowers it. That should hold for the invoice's credit amount, for the credit amount after a sale-pricing bulk repricing, and for the daily invoice's final amount shared through a messenger. Repricing must also count only real payments as paid, not the invoice's own fee or discount entries. Otherwise balances drift and customers are billed wrongly.

The sales-finance HTTP test walks one POS invoice through several saves. First it saves two lines with a 10,000 discount and checks a total of 1,360,000 against a credit of 1,350,000. Then it re-saves with a smaller first line and no discount, and checks that stock follows each save. A 300,000 cash transaction then gives a credit of 450,000, so the invoice total after that save is 750,000. After the sale-pricing bulk update sets the price to 52,000, the credit becomes 480,000, and the shared daily invoice reports 1,030,000. Because the second save uses a zero discount, nothing today shows how discount and any extra charge behave across re-saves and repricing.

What I need is a worker fee on the invoice save payload that is charged to the customer. With a discount of 5,000 and a worker fee of 20,000 on the second save, the balance should move by +15,000 net. After the cash payment, the credit should be 750,000 − 5,000 + 20,000 − 300,000 = 465,000. The repricing figure should move by the same 15,000 to 495,000, and the daily invoice final amount should become 1,045,000. Those three numbers are what the test should pin down. Keeping the stock assertions unchanged also proves the fee and discount do not disturb inventory remains.

The subtle part is repricing. I expect the fee and the discount to be recorded as financial transactions tied to the sales invoice, probably the same way the discount already is, so the ledger and the customer balance see them. The repricing path, though, probably works out credit as the new total minus whatever transactions hang off the invoice. If it sums every linked transaction, the invoice's own worker-fee and discount entries would count as payments and the credit would come out wrong. So repricing has to count only genuine payments, such as the 300,000 cash, and then apply fee and discount as adjustments to the total. I considered keeping the fee only as a column and folding it into the total without a transaction. But the discount already seems to follow the transaction route, and two different mechanisms for symmetric adjustments would drift apart in the daily report and the customer ledger.

Re-saving is the main edge case. Each PUT replaces the items and the discount, so the invoice's fee and discount transactions have to be replaced too, not appended. Otherwise the second save would leave the old 10,000 discount in place beside the new 5,000. A fee of zero or one left out of the payload should mean no fee entry, which keeps older clients that never send the field working as before. The status after the cash payment should still come out as 4, and the test keeps asserting it.

Other places need a look as well. The daily invoice aggregation has to include the fee in its final amount. The single invoice view and the public shared document probably should show it too. Credit computation after a plain financial transaction must treat fee and discount entries as adjustments rather than payments, as the 465,000 expectation requires. Any draft or single-sale flow that builds the same payload may need the field passed through.

For the test, I change the second save to carry discount 5,000 and workerFee 20,000 and update the three expected amounts. I also add a short comment at the repricing assertion that it counts the cash payment as paid and not the invoice's own worker-fee and discount transactions, since that is the behaviour most likely to regress.